Deleting a knowledge entry leaves its links to emergency plans behind, so orphaned link rows build up. Those links should go when the entry is deleted. Mapping a missing knowledge entity to its DTO should also return null instead of failing.

Right now the knowledge service's Delete just returns DeleteEntity(input). It never touches KrpRepository, which holds the KnowledgeNo-to-PlanNo links. Those rows stay behind after the entry is gone, and anything that queries links by plan still sees the deleted knowledge number. I'll make Delete async. It first awaits DeleteEntity, then awaits a KrpRepository.DeleteAsync filtered on KnowledgeNo == input.Id. I'm keeping the existing entity-deletion path intact rather than rewriting it, and I run the link cleanup only after that call completes. The permission attribute stays the same.

MapToEntityDto calls base.MapToEntityDto and then reads dto.Id for the link query. If the base returns null, probably when a lookup by number finds nothing, that read throws. I'll return null early in that case. A test should create an entry linked to plans, delete it, and check that no link rows remain for that number. It should also check that fetching a missing number gives null rather than an error.